Components registered by type through the single-thread container get a runtime instance key with no feature key, even when the type's [Export] names one. The reflection-based registrations carry that key. The test tools' lazy-feature monitor records only keyed instances, so these components are missed. They should carry the same feature key.

Right now `CreateRegistrations(Type implementationType, ...)` builds its `KeyedInstanceServiceSource` from `InstanceKey.CreateRuntimeKey(instanceKind, owned, implementationType, null)`. The last argument is always null. A type registered this way therefore never has a feature key, whatever its `ExportAttribute` says. The reflection registrations do read the feature key from the `[Export]`. Since the lazy-feature monitor only records keyed instances, the same component becomes invisible to it depending on which path registered it. The fix is to look up the `ExportAttribute` on `implementationType`, without inheriting it, and pass its `FeatureKey`, falling back to null when the attribute is missing.

I call `CustomAttributeExtensions.GetCustomAttribute` fully qualified, so I don't have to add a using directive. I also put a short comment on the method saying why the key is taken from the attribute. Types with no `[Export]` keep the null key they have today. It probably still needs a check that the reflection path reads the key in the same way, inherited or not. A test should register an exported type with a feature key through this path and confirm that its instance key carries that key and that the monitor records the instance.